When an additional year inherits CMFs from its parent site, the factors carried over (user-defined ones included) do not produce correct results for that year. Each inherited factor should take the parent's settings but apply them to this year's own observed crash counts, so per-year predictions are right.

Right now the site-level inheritance copies the override flags and then calls InheritFromParent on each surviving CMF1, CMF2 and CMF3, passing the matching parent factor, which may be null. Then it calls Calc(). The base InheritFromParent is being changed to copy a user-defined factor's CMF values, standard errors and name from the parent. But nothing here gives the child factors this year's observed counts. So a factor can compute its totals from counts that do not belong to this year, and any count the parent overwrites would be wrong too.

After the per-factor inheritance I will loop over the non-null factors and set Observed_Total, Observed_FI and Observed_PDO from the site's fields. Doing it after inheritance means the year's counts always win. A null factor is simply skipped. A test should build a parent with a custom 0.8 factor and a hazard-rating factor, inherit into a year with different counts, and check both that year's custom total and its hazard-rating total.